Recalculating an account's balance totals gives wrong month-to-date and year-to-date figures when transactions are dated after the current month or after the year end. Those later receipts and payments are counted into the MTD and YTD received/paid totals. The totals should count only transactions that fall inside the current month or year, so the reported figures match the period.

Today the loop adds every JNR transaction's BankAmount to TotalRecYTD and every other type to TotalPaidYTD, with no upper bound on the date. The month block only checks transDate >= dteMonthStartDate. So anything dated after dteYearEndDate inflates the year totals, and anything after dteMonthEndDate inflates the month totals. The fix is to cap each period with its end date: guard the YTD additions with transDate <= dteYearEndDate, and give the month test an upper bound of dteMonthEndDate. The outstanding received and paid amounts for uncleared items stay unbounded, because an uncleared item is outstanding whatever its date. That is why I guard only the two YTD lines and leave the outer condition alone. Both end bounds are inclusive, so transactions on the last day still count.

A test should set up a July month and a July–June year and insert receipts and payments in three places: inside the month, later in the year, and after the year end. It should then assert MTD of 100/30 and YTD of 140/50, which shows that the August and post-year-end rows are left out where they should be.